On the AL busbar panel calculation window, several form-level behaviours never happen. When the form opens, the title does not show the project name and the startup setup does not run. Pressing Esc does not close the window. Closing the window with unsaved changes gives no "Close Calculation Window Without Saving?" prompt, so unsaved work can be lost without warning. The window should run its startup logic on open, close on Esc, and ask for confirmation before closing when there are unsaved changes, the same way the other calculation windows do.

The class eDPanelBusbarCalculationALF has three handlers written as ordinary private subs: eDPanelBusbarCalculationRalreLixF_Load, MyBase_KeyPress and eDPanelBusbarCalculationRalreLixF_FormClosing. None of them has a Handles clause. In VB.NET a sub whose name looks like an event handler is never called unless something wires it up. Each of these three probably isn't, so none of them runs. Load sets Me.Text with dradaRioProjectName and does the Tools ShortCut save-mode setup. KeyPress closes the form when e.KeyChar is Chr(27). FormClosing checks Me.TextExtra = "*" and asks dradaRioTaskDLG before letting the form close. The odd "RalreLixF" in two of the names is unclear, but the names don't affect behaviour. Only the wiring matters.

I could add AddHandler calls in the constructor, or in the designer's InitializeComponent. I prefer adding Handles MyBase.Load, Handles Me.KeyPress and Handles Me.FormClosing to the existing subs. That matches the declarative style the partial class already relies on, with WithEvents fields like eDImageType. It also keeps each binding next to its handler. One thing I still need to check in the other partial file is that nothing already wires these with AddHandler. If it does, the handlers would fire twice. For FormClosing that would mean a double confirmation prompt.

Esc only reaches Me.KeyPress if KeyPreview is on, or if the form itself has focus. I need to confirm KeyPreview is set in the designer. A test should check three things. Opening the form sets the title to include the project name. Pressing Esc closes the form. When TextExtra is "*", closing shows the prompt, and any answer other than Yes keeps the form open.